The homing code for the tip Z axes and the distance-measure steps no longer builds against the current axis and distance-measure APIs. It still asks each tip axis whether it is homed, and it still asks for distance readings with an add count of 5, in the old way. It should build again and behave exactly as before: un-homed tip axes are found, and readings keep their count of 5.

Right now the code collects the tip Z axes from AxColl.TipsZ and keeps those where `!axis.Home`. That selection decides whether SetCurrentMoveTipNames runs for the tips. Two distance-measure steps call `_distaneMeasuresComp.GetDistance(distaneMeasureName, ref res, AddCount: 5)`. The HXAxis homed flag is probably exposed as IsHomed now. The named argument AddCount probably no longer matches the parameter name of GetDistance. Either one stops the build. Other call sites are being moved to the current names too, such as HXTip.Name, GetGripper and TipZAxisNames, so this is the same kind of fix and not a change in behaviour.

For the homed check I switch to IsHomed and keep the negation, so `tipAxesNotHome` still holds the same axes. For GetDistance I pass 5 by position. That way the call no longer depends on what the parameter is called. This only works if the count is the third parameter. I need to check the GetDistance signature first: if another optional parameter now sits in that slot, 5 would quietly go to the wrong one. The comment saying every reading passes AddCount 5 stays true. A test should show that a tip axis that is not homed still triggers the tip move set-up, and that both distance readings still ask for a count of 5.